Two bugs in the user (NguoiDung) endpoints need fixing. Creating a user who only joins a department as an ordinary member fails whenever that department already has a representative. Updating a user to clear a previously stored SoCCCD also fails. Both cases should succeed. Extra members should be able to join, a second representative should still be rejected, and clearing the ID number should leave the stored value empty.

When a user is created, the check over DanhSachThongTinNhanVienCuaNguoiDung looks up the existing representative (NguoiDaiDienPB = 1) for every entry that has a PhongBan. It does this whatever the entry's own NguoiDaiDienPB flag is. So any member added to a department that already has a representative runs into the "đã là người đại diện cho phòng này rồi" error. The lookup should only run when the entry actually asks for NguoiDaiDienPB == true. On update, the e-sign reset compares nguoiDungLog.SoCCCD.ToLower() against nguoidung.SoCCCD.ToLower(). When the incoming value is null and the stored value isn't, that throws. A null-conditional on the incoming side fixes it, and a cleared number still counts as different, so resetESign is set.

While I'm here, several list queries build "Id In (...)" from CommaSeparate. With no rows, that produces an empty list and invalid SQL. I'll swap in "1=0" for the In case, and no filter for the Not In case. Tests should cover three things. First, in department D1 (already represented by A), a non-representative member posts successfully. Second, posting a new email with NguoiDaiDienPB true still gets the representative error. Third, a PUT setting SoCCCD and then a PUT with null leaves NguoiDungs.Single(o.A).SoCCCD null.